When someone batch-saves request signatures for the structural and institutional capacity building request, a batch of two or more rows where every row fails still comes back as success, with only a partial-error message. Only a one-row batch reports a real failure. The result should be a plain failure whenever no row was saved, so users aren't told their signatures went through when none did.

Right now the batch loop keeps only one flag, anyException, which goes up when a row's try block throws. At the end, a plain SaveFailed is returned only when anyException is set and lstRequestSignatureModel.Count is 1. Every larger batch with exceptions goes to the success-with-partial-error path, even when nothing saved. The row count is the wrong signal. What matters is whether anything was actually saved.

I'll track anySaved next to anyException and OR in response.IsSucceded after each SaveSignature call. The failure condition becomes anyException && !anySaved. A single-row batch whose save fails still gets plain failure, so that case doesn't change, and an empty list still reports plain success. One edge case stays as it is: a row whose SaveSignature returns false without throwing doesn't set anyException. A batch where every row fails that way probably still reports success, so I should check how those rows are handled.

Tests should cover these batches:
- multi-row, all rows throw: failure
- multi-row, mixed: partial-error success
- single-row failure: failure
- empty list: success